Two current-density bugs in the analyzer results panel. Typing a unit after a scale limit, such as "4 A/mm^2", does not give a maximum of 4. Switching the threshold unit from A/mm² to A/mil² also converts 1 to 0.64516 instead of 6.4516e-4. Both should produce the physically correct value, so the scale and threshold can be trusted.

The scale min/max fields go through a value parser that seems to read a trailing unit as a metric prefix. In "4 A/mm^2", an "m" is probably taken as milli, so the maximum ends up far from 4. The parser should read only the number and an optional prefix attached to it, and treat a unit that follows as text. I won't make the parser drop every letter, because that would break real prefixes the field may already accept. I'll pin this down in the update-button test: set max to "4 A/mm^2", press updateButton, and expect the newest mesh's scale label text at index 7 to read "4.000".

The threshold conversion factor between CurrentDensityUnit.APerMM2 and APerMil2 is off by 1000. One mil is 0.0254 mm, so a mil² is 6.4516e-4 mm², and 1 A/mm² equals 6.4516e-4 A/mil². The existing InlineData expects 0.64516, so that test encodes the wrong factor and needs the corrected expectation. The APerM2 to APerMM2 case (2e6 to 2) is already right and stays as it is. Every other place that converts to or from A/mil² still needs checking for the same factor.